When sending an SMS through the gateway, a failure that happens after the message has already been written to the stream causes the whole send to be retried. The recipient can get the same text several times. Once the message has gone out, it should not be resent.

The send routine loops up to 10 times. Each pass calls Refresh and builds the "numerTelefonu|wiadomosc" payload, stripping any '|' characters from the message, then writes it with stream.Write and reads up to 100 bytes of reply. Any exception is caught generically and leads to a 10-second sleep and another attempt. The catch cannot tell a connection failure before the write from a failure while reading the reply. In the second case the message has probably already reached the gateway, and retrying sends a duplicate.

I'll keep a flag before the loop and set it right after the write succeeds. In the catch, if the flag is set, I break instead of sleeping and retrying. Narrowing the catch to specific exception types wouldn't help, because the same IOException can come from either the write or the read.

Because the flag lives outside the loop, it stays set once any attempt has written. I still need to check what the code after the loop reports when we break without a valid reply, so that a probable success isn't shown as a hard failure.

A test should pin down two cases. A fake stream that throws on Read after Write succeeds must see exactly one write. One that throws before the write must still be retried.